The month calendar reports the wrong "is this the current month" state. IsActualMonth is inverted. After moving away from the current month, a stale today index and leftover day-cell text can linger. Navigating between months should show clean cells and an accurate today flag.

IsActualMonth currently returns false when vTodayIndex is not -1 and true otherwise. That is the opposite of what the name promises: it says "actual month" exactly when today is not in the grid. The loop that fills the 42 cells also never resets vTodayIndex before rebuilding. So when I move from the current month to another one, the old index probably survives, unless the code that sets it also clears it, which I still need to check. The cells are reused once created, and their Text is never cleared, so text from an earlier month can stay in a cell that this month's pass doesn't write to.

I reset vTodayIndex to -1 before the loop and let the existing logic set it again only when today falls in the shown month. At the top of each iteration I set Text to an empty string. Clearing inside the loop covers both new and reused cells, so I don't need a separate pass. I flip IsActualMonth to return true when the index is set, and fix its summary to match. Any caller that worked around the inverted value needs checking. Tests should cover IsActualMonth for the current month and for another month, the today index after navigating away, and empty text in cells the rebuild doesn't fill.